Playlist entries such as "song.mp3" in an M3U file, or a WPL media src without a leading dot, are resolved against the service's current directory rather than the playlist's own folder. As a result those tracks aren't found. Any relative entry should resolve against the playlist's folder, and absolute paths should keep working as written.

Today both the WPL parser and the M3U parser treat an entry as relative only when it starts with "." and then combine it with playlistDir. Every other entry is used verbatim. A plain "song.mp3" or "Sub\track.mp3" is therefore looked up relative to the process's current directory. For a service that directory is probably unrelated to the media share, so those entries fail. Playlists written by common tools often omit the ".\" prefix, so this is a real gap.

I'll key the decision on Path.IsPathRooted in both places. Anything not rooted goes through Path.Combine(playlistDir, …), and rooted paths such as "C:\…" or "\\server\…" stay as written. Entries starting with "." are unrooted, so they keep resolving the same way as before. The M3U fixture should mix ".\tune.flac" with a bare "song.mp3", and a test should confirm that both tracks come back from the playlist.